The visuelembase constants are read through cryptic names like Cv.abk, Cv.abj, Cv.aaz, Cv.aau and Cv.aav, so code that bounds slot arrays or matches path ends says nothing about its intent. Callers should refer to these values by names that state what each one means.

In this file, two loops run an index from 0 up to Cv.abk * 2 - 1. The first sets every slot of eyq and hsh to -1. The second walks eyq and calls PaintBuffer.cmz for each entry that is not -1. Nothing about the name abk says it is the maximum path level, so a reader cannot tell why the bound is doubled. It also hides that the arrays must be sized to match. A comment elsewhere warns that abk = 20 would write 40 slots into arrays of size 39. The fix is to read these through descriptively named members instead of Cv.abk.

This is a naming change only, so the loop bounds, the -1 sentinel and the skip over empty slots stay exactly as they are. The same rename runs through the frame and element files, where abj becomes the end-of-path marker and aaz, aau and aav become the result and mode values. Every reference has to move together or the build breaks. I should also check that the comments naming abk still read correctly. A test should confirm that clearing and painting cover the same index range as before.